The `OrderLevelsType` enum's by-level member is getting a new name in the shared model, and this request builder still compares against the old `Levels` name, so it no longer compiles against the updated types. The builder should follow the new naming while still producing exactly the same request pieces for by-level and by-price orders. Callers depend on that output, so the rename must not change behaviour.

In this method, `dataModelList.OrderLevelsType` drives three choices, and each one tests for `OrderLevelsType.Levels`. In levels mode, `byPriceOrLevel` takes `GetString796`, and `priceOrLevel` becomes `GetString798` followed by `OrderLevels`. Any other type gets `GetString795`, with `price` formatted through `GetString797`. When `AllOrders` is false, `fromIndex` formats `MinOrdersPerLevel` with `GetString801` for levels and `GetString800` otherwise. When it is true, `fromIndex` keeps its `Text64` default. The by-level member of the enum is being renamed alongside other naming cleanups in the project, such as `JoinPair` becoming `MakeKeyValue` in the data-center handlers. The old member name is probably gone, so every comparison here has to move to the new name.

I could keep the old name as an alias on the enum, but that would leave two names for one mode. Updating all three comparisons together is cleaner. They must stay in step: if one is missed, the mode piece and its value disagree, or the start piece uses the wrong template. Any other code that still uses the old member name needs a look too. A test should cover one levels-mode model and one price-mode model, each with `AllOrders` both true and false. It should check that `byPriceOrLevel`, `priceOrLevel`, `returnFloating` and `fromIndex` match what the old build produced.